In GameManager's end-of-battle player stats update, the two local variables that hold the player's army and the opposing army carry opaque names, `ardal` and `chedirre`. They say nothing about which side each one is. That makes it easy to mix up which army's casualties feed teamDeaths and which feed TeamKills and UnsentTeamKills. Rename them so the code reads plainly and future edits don't swap the sides. Behaviour must stay exactly the same.

Right now the method takes `playersTeam.ArmyInBattle` into `ardal` and `GetOpposingTeam().ArmyInBattle` into `chedirre`. The player's army casualties then go into `teamDeaths` and `sessionTeamDeaths`. The opposing army's casualties go into `TeamKills`, `sessionTeamKills`, and the `UnsentTeamKills` total inside the try block. The logic is correct, but the meaning of each branch depends on remembering which unclear name belongs to which side. The null-check error message already calls the first one "player's army", and the names don't match that.

I'm renaming the two locals to `playersArmy` and `enemyArmy` and updating every use. That covers both null checks, the four stat increments, and the `UnsentTeamKills` addition. I considered keeping the names and adding comments instead. Comments drift, though, and the names show up at every use, so renaming is the clearer fix. Both variables are locals, so no other file refers to them and nothing else has to change.

Since this is only a rename, the order of calls, the null checks, the `LogError` path and the `RenletecException` catch all stay as they are. `GetCurrentCasualties()` is still called separately at each use, just as before. A test should check that after a battle, `teamDeaths` grows by the player army's casualties and `TeamKills` and `UnsentTeamKills` grow by the enemy army's casualties. It should also check that a null army on either side still only logs an error or skips its update, as before.